The document browser has a few rough edges. If the configured document root no longer exists, refreshing the tree does not leave it empty. Files with four-letter extensions such as ".jpeg" are never shown, even when that type is listed among the file types. Each picture viewed keeps its file open after another one replaces it. Printing, scaled or unscaled, before any picture has been chosen fails instead of producing a blank page. Each case should behave sensibly, and the tests should cover all four.

The tree is built from options.DocumentRoot, and the only check today is that the path is not an empty string. A root that was configured and then deleted still gets a "Documents" node and a walk over a missing folder. What I want is simpler: if the directory does not exist, add no root node at all. Checking Directory.Exists covers the empty string as well, so the old condition can go. The test deletes the root, clicks mnuRefresh and expects the tree's Nodes to be empty.

The file-type check cuts the last three characters off the file name and compares them against options.FileTypes. That can never match "jpeg", and for such a file it gives "peg". Using Path.GetExtension and trimming the leading dot gives the real extension for any length, and it also keeps names without a dot from producing a bogus type. The ToLower call stays. The list still holds types without the dot, probably as users enter them, so trimming the dot keeps the comparison the same shape. The test adds c.jpeg, starts with both "jpg" and "jpeg", and checks the displayed image is 16 by 9.

Image.FromFile holds its file open until the Image is disposed. When picDocument.Image is simply reassigned, the old bitmap is never disposed, so its file stays locked. I keep a reference to the previous image, assign the new one, and only then dispose the old one, so the control never paints a disposed image. Disposing the new image isn't my concern here.

Both print handlers, pd_PrintPage and pd_Unscaled_PrintPage, pass picDocument.Image straight to DrawImage or DrawImageUnscaled. Before any selection that image is null, and the draw call fails. A print preview or print job opened early should get a blank page instead, with HasMorePages still set to false. Guarding each draw with a null check is the smallest fix. Disabling the print menus until something is chosen would also work, but it would mean tracking more UI state, and the handlers would still be fragile if called directly.

In the print test I loop over "not chosen" and "chosen", and within each over both handlers. Select runs only in the chosen pass. With nothing chosen, both sampled pixels, one near the corner at (5,5) and one inside the margins at (85,85), should stay white. Once a.bmp is chosen, the unscaled handler paints the corner red and the scaled one paints inside the margins. The test name grows to say this.